The four counters that GetStats returns go by different, misleading names in each open and close routine. In the close path, the one called "tx" actually receives the receive count. I want every caller to use one consistent naming that says what each counter is. The CONNECT log lines and connection checks should behave exactly as before.

When the port closes, this code reads the statistics from h1 before StopAll and DelComHandler release the handle. It logs them as "CONNECT:" followed by four comma-separated values. The locals are named ionline, tx, rx and err. I take GetStats to return transmitted, received, timeout and CRC-error counts in that order. If so, the slot called tx holds the receive count and the slot called rx holds the timeouts. The open routines are no better, with catena/internalerr/intra/inter and Com_Fin_Q/X/Y/Z. Nobody reading the logs or the wait loops can tell what is being compared.

I rename the locals everywhere to the transmit, receive, timeout and CRC meaning. I keep each value in the same GetStats slot and the same print position. I could reorder the log string instead, but anything that parses CONNECT lines would then break. The checks in the open routines still need the first two counters to be at least 2. Those loops must come out with the same bounds: 5000 ms in the A1004 and A1001 routines and 500 ms in the CNC open routine. A test should confirm that the CONNECT string and the success conditions produce identical output before and after the rename.